The ultimate spell master data has three problems. Sorting does not change the order in which rows are later read. A single-row lookup with no match quietly returns the last row scanned, or a blank record when the table is empty. A multi-row lookup with no match returns one null slot instead of nothing. Callers need the sorted order, a clear "not found" result, and match arrays whose length is the true match count.

The sort routine builds `sortList` and orders it through a switch, but never writes the result back into `this.dictionary`. `GetData` and `GetDatas` both enumerate `this.dictionary`, so the sort has no effect on them. I'll clear the dictionary and re-add each pair from `sortList` after the switch. The keys probably come from the dictionary itself, so `Add` should not hit duplicates. Relying on enumeration order after a clear-and-refill without removals is probably fine here, but I want a test to confirm it. `GetData` keeps overwriting `data` while it scans, so a miss hands back the last row, which looks like a real hit. An empty table gives a fresh empty instance. I'll return the match as soon as it is found and return null otherwise, which gives callers one clear signal for "not found".

`GetDatas` starts with a one-element array, so zero matches yields `Length == 1` with a null entry. Starting from a zero-length array fixes that. The existing `data.Length <= index + 1` resize check then grows the array by one slot per match, so the length equals the match count. Callers that skip null entries still work. Callers that use the result of `GetData` without a null check, or that expect a non-null default, still need a look. Tests should cover: enumeration order after sorting, null from `GetData` on a miss and on an empty table, and `GetDatas` lengths of 0, 1 and several.